The service form no longer matches the device's events. The interlock's StatusMessage event now delivers a sender and StatusMessageEventArgs rather than a bare string, and the form still expects the string. The form also ignores the device's CalibrateResult event, so calibrations run from this service screen are never saved, unlike in QuickService. Status messages should keep reaching the form's display. Every calibration result the device reports here should be stored with the same data QuickService records, so calibration history stays complete whichever screen ran the calibration.

At present `InterlockStatus(ByVal sMessage As String)` is the method bound with `Handles m_oInterlock.StatusMessage`. It wraps the string in a `Device.StatusMessageEventArgs` and forwards it to the `(sender, ea)` overload, which does the thread-aware update. Since the event now probably raises with sender and args, that binding no longer fits. The args overload already has the right shape, so I will move the `Handles` clause onto it. I will keep the string overload, unbound, for any internal callers that still pass a plain message, and reword its summary so it no longer claims the event carries only a string. I could rewrite the string overload to take the event's signature instead, but that would duplicate the args overload for no gain.

Calibration results are not handled here at all. I will add a handler for `m_oInterlock.CalibrateResult` that fills a `PlusDataTransfer.cCalibrationDR` the way QSService does. The vehicle, baseline, rise and handset serial come from the interlock. The location and solution IDs come from `SettingsGeneral`. Test type, temperature, GainFC and IsPass come from the args. The time is DateTime.Now. `Result` and `SolutionValue` are scaled by 1000, because the web service expects milli BR. The record then goes through the existing `SaveCalibrationInfo`, not a direct web call, so any error handling there applies. The debug form needs the same treatment. I still need to check whether the event can fire off the UI thread and whether `SaveCalibrationInfo` touches controls.

A test should raise StatusMessage with args and confirm the message reaches the display update. It should also raise CalibrateResult with known values and check that the saved record carries Result and SolutionValue multiplied by 1000, the test type as CalibrationTypeID, and the pass flag, GainFC and temperature unchanged.